The sync integration tests do not start the engine the way the real desktop client does after setup. Nothing in the test harness maps the local sync folder to the user's server sync folder, the metadata service is never configured or initialised, and no organization is set. As a result, files placed in the test's sync folder are probably never picked up. The harness should bring the engine up as a configured client would, so the end-to-end tests exercise real sync-folder behaviour against the test server.

The fixture currently configures the service client with a message bus URI, client info, request timeout, token and user identity. It then reports the token, initialises local configuration and starts the managers in order: sharing, policy, item, mapping application data, watcher event aggregator, watcher manager and so on. It never configures a metadata service URI or an organization ID, and never initialises IMetadataServiceClient. It also never tells IMappingManager where the sync folder lives. In the real app, the setup folder choice or an applied folder policy creates that mapping. The item manager is also changing: on an empty store it will create a top-level sync folder item alongside the file space folder, both marked as nonexistent on the server. That item is probably only useful if a mapping ties it to SyncFolder on disk.

I could drive the real setup or policy path, but that pulls in UI and policy plumbing the tests don't need. Instead I add the mapping directly, from LocalPath.Create(SyncFolder) to ServerPath.CreateSyncFolderPath(UserID). It goes after IItemManager starts and before IMappingApplicationDataManager and the watchers start, so those see the mapping when they come up. For the metadata client, I point the URI at "v4.0/" under the test server's base URI, set organization 1, and call Initialize with the configuration manager's MetadataServiceConfiguration. The new Sync.Common.Entities.FileSystem import probably brings in a conflicting Path name, so I alias Path to System.IO.Path to keep existing calls compiling.

Tests should check that a file created in SyncFolder after startup reaches the server under the user's sync folder path, and that the initial empty-store startup succeeds with the mapping in place.